The unit info view model still carries "Y26 - ADD - Next and Previous ID" START/STOP marker comments around the next/previous ID properties and their assignments in the constructor. These change-tracking markers are now just clutter. Remove them so the code reads cleanly, with no change in behaviour.

UnitInfoViewModel declares NextId and PrevId, and its constructor fills them from unitInfo.AfterUnitId and unitInfo.BeforeUnitId. Both places are wrapped in START/STOP comment markers left over from when the feature went in. The markers add nothing now that the properties are a settled part of the class, and they break up an otherwise uniform list of properties and assignments.

I will delete only the four marker comment lines and leave the declarations, the assignments, their order and the mapping as they are. That way the PrevId/BeforeUnitId and NextId/AfterUnitId pairing cannot change by accident. Other similar markers may exist elsewhere in the project. That still needs a look, but it is not part of this cleanup. Since only comments go away, nothing compiles differently and no new test is needed. Any existing check that the constructor copies the before and after unit IDs should still pass unchanged.